In Rafting Crew, the mouse's pick-up, drop and landing sounds all play at the same fixed loudness, and some of them are too loud or too quiet compared with each other and the rest of the game. Designers need to set a volume for each of these three sounds on the mouse audio handler, so that each sound plays at its configured level.

Right now OnMousePickedUp, OnMouseDropped and OnMouseLanded all go through one Play(Playlist<AudioClip>) helper. It stamps _lastTriggerTime, builds the sound data with SetToMB20Effect, randomises pitch around 1 using _pitchVariation, takes the next clip, and plays it if the clip is not null. Volume is never touched, so every mouse sound uses whatever SetToMB20Effect gives. I will pass the existing serialized per-sound volume fields (_pickUpVolume, _dropVolume, _landVolume) into Play as a parameter, which then sets data.volume. This keeps the shared timing and pitch logic in one place. The other option would be three separate play methods, or a volume field stored on the playlist. Either would duplicate the gap tracking or reach into other types.

The drop and land gating on _minimumWaitForDropSound and _minimumWaitForLandSound stays the same. _lastTriggerTime is still set even when the clip is null. The volume fields need sensible defaults, probably 1, so existing scenes do not go quiet. A test should configure different volumes for pick-up and land, trigger both messages with enough time between them to pass the land wait, and check that the pooled AudioSource plays each clip at exactly its configured volume.